The menu and loading scripts still use clumsy older idioms. They wrap every handler for the shared asset bundle downloader and the coming-soon feature in an explicit delegate constructor. They cast `Instantiate` results that are already typed. The career selection menu picks the "ships in Resources" path by casting a chapter's download state to an int and comparing it with 0. This is noisy and easy to misread, and the magic number hides which state is meant. I want these places written in plain, idiomatic C#, with the state check named, and with no change in runtime behaviour.

Today `CareerSelectionMenu`, `LoadRouteAssets`, `MenuInstantiator` and `OptionsMenu` attach and detach handlers like `LoadedFromLocal`, `AllCompleted`, `OnDownloadComplete` and `ComingSoonEventFired` by building a new `AssetBundleDownload.DownloadResult`, `AssetBundleDownload.DownloadResultCompleted` or `ComingSoonFeature.ComingSoonDelegate` each time. Method group conversion produces an equal delegate: same target, same method. So `-= LoadedFromLocal` removes exactly what `+= new ...(LoadedFromLocal)` added. This matters because several of these classes subscribe and then unsubscribe on completion or on the early-exit path in `InstantiateAbsentChapter`. A mismatch would leave a handler hanging on the shared downloader. The short form keeps that pairing intact and reads better. I prefer it to caching delegate fields, which would add state for no gain.

In `CareerSelectionMenu`, two branches test `(int)...downloadState == 0`. Both the chapter instantiation loop and the button handler use this test to decide that a chapter comes from its `local_link` in Resources. I want to compare against the named enum value instead. Before I switch, I still need to confirm that `DownloadState.not_downloaded` is the member with value 0 on the type of `AssetBundleClass.downloadState`. Otherwise the branch would quietly start selecting different chapters. The comments there should name the state rather than the number.

The `as GameObject` casts on `Instantiate(...)` in `LoadRouteAssets` and `MenuInstantiator` are probably redundant. The argument is already a `GameObject`, so the generic overload returns that type, but I should check the engine version actually resolves to the generic overload. Other files probably carry the same patterns and are worth sweeping in the same pass.

A test should pin down three things. After `AllCompleted` or the early exit, the downloader fires no further callbacks into the menu. `OnDownloadComplete` runs once per request. A chapter whose state is not-downloaded still instantiates from Resources, while the others wait for their bundle.